Converting arcs to chords (polyline arc removal and the 3D polyline fillet) gives the wrong number of chords. The arc length used to size the steps is wrong, and the step count is rounded down, so chords can sag further from the arc than the middle ordinate the user typed. Every chord should stay within that tolerance and use as few chords as possible.

ArcLength3D calls GetLength(0, 1, …). For a CircularArc3d the parameter is the angle, so this measures a one-radian span, not the arc. The fix is to pass StartAngle and EndAngle. The chord routine then divides that length by AngInv, the arc length of one step whose middle ordinate equals MidOrd, and truncates the result with Fix. Truncating gives fewer, longer steps, so the sag can exceed MidOrd. For the quarter arc of radius 20 at 0.2, five chords would sag about 0.25, while six sag about 0.17. Ceiling is the right rounding because it always gives the smallest step count that stays within tolerance. An arc shorter than one step used to get an infinite step from Fix returning 0. It now gets a single step equal to EndAngle, so the loop still never runs and the list stays empty.

More interior points can now end exactly on the final vertex. The Vertex3dList rebuild appends the last vertex unconditionally, so it probably needs to skip that append when the last point already matches, to avoid a duplicate. The tests should check exact vertex counts and positions: 7 vertices for the quarter arc with the second at about 5.18, 0.68, and 9 vertices for a radius-5 fillet at 0.05.